Mobile bills should record their table ID as text, so that today's catering orders can be looked up and filtered by table. The payment screens that fill in a bill's table still assign a number, so they no longer line up with that text field.

In this payment path, `tMobileBillMain1234.TableID` is set to 0 when `CanYinTableEntity` is null, and to `CanYinTableEntity.Id` otherwise. That is a numeric value. The bill's `TableID` is probably a string now, because the new order-lookup form takes a string table ID and compares it with `a.TableID` in its query. So this assignment has to produce text.

The smallest fix keeps the null check as it is and converts the whole result with `ToString()`. The "no table" case then still stores "0", as it did before, and a real table stores its Id as text. I won't change the sentinel to an empty string. The lookup form treats an empty table ID as "all tables", and bills saved as "0" should keep behaving as before.

The other payment form already has the same change, and any other place that sets `TableID` still needs a look. A test should check that a bill saved with no table gets "0", and that a bill saved with a table gets that table's Id as a string.